The appointment module still waits for a start-up state of its own before it registers, while the other modules now register at one shared "application initialised" point. It should do the same, and appointment refund requests should get the existing delete-order handling.

Today `Init` attaches `InitModuleConfig` with a predicate on `ApplicationState.ModuleInitded`. The comment there says registration must wait until all modules have initialised, so that the instance factory and sync configuration exist. Other modules (main mode, common product, label price tag, guider, message center) are moving their predicates onto `ApplicationState.ApplicationInitialized`. That is probably because the separate start-up states are being folded into one, so `ModuleInitded` may stop being raised. I keep the publisher thread and the autoOff of false, and only change the state the predicate checks. That still satisfies the comment's ordering requirement. I'd still check that `ApplicationInitialized` is raised after every module's `Init`.

In the event switch, the delete branch keys on `AppointmentType.DeleteAppointment`. I move it to `AppointmentRefund`, keeping the body and its localized "删除预约订单失败!" default. I need to confirm that no publisher still raises `DeleteAppointment`. A test should show that `InitModuleConfig` runs only on `ApplicationInitialized`, and that an `AppointmentRefund` event reaches the delete path and alerts with the returned message.